When a rival company buys the player's listed company on the local M&A market, the player loses everything: the seller is emptied and reset like any AI company. The CEO and bought specialists go, the games move to the buyer, and the sale result never shows. A rival's purchase should behave exactly like a sale to a global company. The player gets the price, the buyer gets the fans, the CEO and specialists stay, and the sale panel appears.

Today the rival's purchase in CompanyInformation treats every listing the same way. It adds CompanySellingNumber to the owner's PlayerCash, then calls MA_AssetMove and MA_GameMove to move assets and games to the buyer, then calls ResetAll. That is right for an AI seller. For the player it bypasses everything MarketManager's SellMyCompany does for a global buyer: keeping the CEO and bought specialists, stopping the games, giving the fans to the buyer, carrying over the name and logo, and counting the price up on the sale panel. So I branch on Owner.isPlayer and route the player's case through SellMyCompany with this company as buyer. That means making SellMyCompany public. Duplicating its logic here would drift.

SellMyCompany currently debits the buyer's CompanyCash and CompanyMACost itself. This purchase path probably already charges the buyer elsewhere, so calling it as is would likely charge twice; that still needs a look. I move the debit out to the global-buyer coroutine, which picks the buyer and subtracts the price before the call. The rival test should pin down several things. The buyer's CompanyMACost goes negative and mirrors the player's new cash. The buyer gains the fans. The player's new company has no games and still has the CEO. The SaleResult panel is active. A company test should also confirm that a bought AI company's games go only to its buyer.